When values for the same attribute come from sources with different sensitivity levels, the combined result is not labeled with the strictest of them. Adding values to an existing entry takes the newest level, merging one provider into another keeps the receiver's level, and chaining decision points keeps only the current element's level. A non-sensitive value mixed with PII can therefore lower the whole list's label, and diagnostic logging set to non-sensitive then writes out PII values. A combined list should always carry the most sensitive level among the sources that contributed values.

Three places combine value lists today, and each picks the sensitivity in a different way. In the DynamicAttributeValueProvider add path, an existing entry is replaced with an AttributeValueResult that uses the incoming sensitivity for all values. The comment says outright that adding PII and then a value with another level marks everything with the second level. In Merge, the typed details' AddValues rebuilds the list but keeps Values.Sensitivity and ignores the other store's level. In PolicyDecisionPoint, values from next are concatenated but the result keeps this element's sensitivity. The diagnostic log decides what to print from that one label, so any of these paths can expose a sensitive value.

The simplest consistent rule is to keep the more sensitive of the two levels. Tracking sensitivity per value would be more precise, but AttributeValueResult carries a single level and the logging reads that. In these comparisons a lower enum value means more sensitive, so "the smaller of the two" is the rule. AddValues needs the incoming sensitivity, so I add a parameter to the abstract method and its override. Merge then passes kvp.Value.Sensitivity. The add path compares the new sensitivity with details.Values.Sensitivity.

In the decision point, an element that produced no values should not affect the label. When result has no values, I take fromNext's level. Otherwise I take the more sensitive of the two. On the merge side, a failed Cast still throws before Values is reassigned, so a type mismatch leaves that entry's sensitivity unchanged. Entries merged earlier in the same call keep their new levels, which fits the existing note about partial merges. The comments in all three places need rewriting, because they currently describe the old override or keep behavior. Other implementers or callers of AddValues, if there are any, probably need checking as well.

The test should cover all three paths in a single theory: a PII "hr-secret" provider registered as an attribute provider, added directly to the request, or merged into it. The request itself adds a non-sensitive "sales" value, and logging is set to NonSensitive. In every case "sales" must not appear in the log messages, which shows that the combined list took the PII label.